The character tests in the shop suite drive popups by calling their listener methods directly: PopupCharaList.OpenCharaList, LeftButtonListener and CenterButtonListener on the chara list, the snack equip popup and the exp-item popup. Because of that, nothing checks that the HUD's left and centre buttons actually reach those popups. The same is true of the grade-up flow after the name is typed out. I want these tests to act the way a player does, pressing the HUD buttons, and to follow the grade-up flow through its result screen and back to the map. That way any break in button wiring or in back navigation fails a test.

Right now this test file opens the character list with a static call, PopupCharaList.OpenCharaList(false). It leaves the list through list.LeftButtonListener. It confirms a snack equip through equip.CenterButtonListener and leaves the exp-item popup through use.LeftButtonListener. Each of these skips the HUD completely. If a popup stopped registering its listeners with GeneralRoot.hud, or the HUD sent a tap to the wrong popup, every one of these tests would still pass. That is the gap I want to close.

The harness already has GameWorld.Tap, and the other suites are moving to tapping GeneralRoot.hud.leftButton.button and centerButton.button. So I'll do the same here instead of finding some other way into the listeners. The first open becomes a tap on the left button while the map is showing. The assertion after it stays as it is: the current popup is the list, and its count equals PlayerData.dicCharacter. That now also proves the map's left button opens the list.

In the spots where Jobs.Reply takes an action that triggers the request, I'll pass a lambda that taps the left button instead of a method group. The favourite change should still produce a single RecvFavorite carrying only the flipped character. The exp-item exit should still send the use and apply the reply. Because the tap goes through the HUD, it has to reach whichever popup is current right then. If something was left open above it, the request would not go out, and Jobs.Reply would presumably fail on its own.

The grade-up part needs more than a swap. At the moment the test stops once the TextTypeWriter has finished typing the new name. In the running game a GradeUpResult popup comes after that, and nothing exercises it. I'll wait until the current popup's popupName is "GradeUpResult". Then I'll tap left and assert the current popup is the same info instance, which shows the result returns to the character info rather than skipping past it. A second left tap should end on "WorldRoot". I'll wait for that with GameWorld.Run, because closing may be animated and might not finish on the same frame. The first back is checked straight after the tap with Assert.Same. If that turns out to be timing-dependent, it could also need a Run, and I should look at how the popup manager switches the current popup.

The snack equip is nested inside a callback and checks that equip is current before the centre tap. That ordering matters, because the HUD centre button has to belong to equip at that point and not to the info beneath it. Every test still ends with Assert.Empty(GameWorld.Errors). That should catch any exception thrown by listeners that fire through the button path but not through direct calls.

Other files in the suite are being converted the same way. The friend scene now waits for its menu, and the world test covers the centre button's event list. I'll keep this file's comments in step with that, describing what the button does on screen instead of which method it reaches. What the tests should pin down is that each HUD button reaches the current popup. Back from the list sends the favourite, back from the grade-up result lands on the info, and back from there lands on the map.